The logical control set manager in the logical controls component loads its data from whichever project is currently active, not from the project assigned to the component. When those differ, the wrong logical control sets are used. It should always read from the assigned project.

Today the DisconnectedLogicalControlSetManager property builds a LogicalControlSetElementManager on first access. It takes support element manager 54 from DomainApplicationModel.ProjectManager.CurrentProject, cast to IDomainProject, then loads it once and caches it in m_managerLogicalControlSet. Even the summary comment says it uses the current project rather than the assigned one. That is the bug. If the component is bound to a project that is not the active one, for example while working across several open projects, it pulls logical control sets from the wrong data set. The cast on CurrentProject could also yield null if the current project is not an IDomainProject.

The fix is to take the DomainDataSet from AssignedProject, which the component already holds, and update the comment to match. The lazy creation and the caching stay the same. Because the manager is cached, an AssignedProject that changes after first access would still give stale data. I probably need to check whether reassignment can happen and whether the cache is reset when it does. A test should assign a project that differs from the current project and confirm the loaded sets come from the assigned one.